The add-in's contact search code no longer compiles. It imports a controller namespace that the project apparently no longer provides. Its short references to the shared API-name constants for the contacts API also fail to resolve inside the add-in's namespace. I want this code to build again without changing what it does. Contact lookups should still go to the contacts API with the same URLs and company id, so searching contacts from Outlook keeps working.

The file imports Cytefen.Connect.Controllers.BaseController. In two places it names the contacts API as Common.Constants.CytefenCommonConstants.ApiName.BauContactsApi. One is the findcontacts lookup built through HttpResponseUtilities. The other is the request sent through the authenticated client from CytefenConnectHttpClientsProvider. That BaseController namespace probably no longer exists, so the using directive alone breaks the build. The partial name Common is resolved by walking outward from Cytefen.Connect.Outlook.VSTOAddIn through each enclosing namespace. If any enclosing namespace has its own Common, the name binds there, and Constants is then not found inside it. A sibling file in the same namespace hits the same problem with the intelligent API constant.

I drop the stale using and write the constant with its full namespace, Cytefen.Connect.Common.Constants. That pins the binding without bringing a new namespace into scope for the whole file. Importing Cytefen.Connect.Common.Constants would also work, but it is a wider edit, and I only need two call sites. Using global:: would be stricter still, but that only matters if a nested Cytefen namespace ever appears. HttpResponseUtilities and ContactsController probably still resolve through the remaining Cytefen.Connect.Controllers import, and I need to confirm that. The URLs, headers, company id and the shared cancellation token source stay as they are. A check should confirm the project builds and that a contact search still targets BauContactsApi with the same findcontacts path.